On the CAQualType details form, Back and Next save the current record and then move to the neighbouring record in the main grid. Before saving, the form records where the record sits in the grid, and after the refresh it compares the old and new positions to decide how to move. That lookup is currently done through the grid's Item accessor, keyed by the record ID. What is wanted is a lookup that plainly means "the row position of this ID". It matters because a sort-driven reorder after save has to be detected correctly. Otherwise navigation skips or repeats a record. The same pattern appears on several other detail forms and should be fixed the same way.

Both handlers use CAQualType.ExtendedDataGridView1.Item(ID) twice. The first use stores intOrdinalID before DataAction_Update runs. The second compares against that stored value after RefreshRow(intOrdinalID). The comments say the ordinal can differ from the record ID, and that difference is the whole reason for the lookup. The result is also passed straight to RefreshRow as a row index. So what is needed is the ID's current row index. An Item call, which on a grid usually reads as cell access, is not a clear way to ask for that. I want a grid method whose name says what it returns, GetRowIndex, and I will use it at all four call sites in this form.

I am replacing the calls rather than adding local index arithmetic in each form. The same pre-save and post-refresh comparison is repeated in CAQualTypeGrade_Details, DeltaAcYrWeek1StartDate_Details, DeltaCategoryBanding_Details and InYearGradeSettings_Details. A single grid method keeps them consistent. GetRowIndex has to exist on ExtendedDataGridView1's type. Whether Item should remain for other callers still needs a look.

The comparison logic stays as it is. Back calls MoveBackRecord(False) when the new index is smaller than the old one, and otherwise MoveBackRecord(True). Next mirrors this with a greater-than test and MoveNextRecord. Some edge cases need checking: an ID missing from the grid, for example because a filter hides it after save, and the first or last row. I also need to know what GetRowIndex returns for a missing ID and whether RefreshRow tolerates that value. A test should save a record so that sorting moves it up, down, or leaves it in place. Each case should then confirm that Back and Next land on the right neighbouring record.